At the Blackjack table, a player who wants to play the same stakes again has to stack the chips again by hand after every hand. The only way to take a stake back is to right-click a spot and remove its top chip, one chip at a time. There should be a Rebet button that places each spot's stakes from the last hand again. There should also be a Clear button that returns every stake on the table to the balance. If the balance can't cover a rebet, the player should be told and left to bet again from an empty table.

When a hand ends, the controller runs each deck's OnGameComplete, empties betsPlaced, zeroes the table's totalBetPlaced and clears the play amount. The spots' own DeckInfo.totalBetPlaced is not touched there, so each spot probably still holds the amount last staked on it, but nothing uses that amount. The base logic probably already knows about rebetting: it has IsRebet, IsRebetDone and InsufficientWarning, and it gives "Please Click On Rebet" when a chip is clicked while a rebet is pending. The controller never sets IsRebet, and the scene has no Rebet or Clear button, so none of this ever comes into play.

At game end I'll set IsRebet when any spot kept a stake. Rebet walks betRegions and reads each spot's kept amount. It zeroes that amount before placing it through PlaceBet, so the new stack counts from zero and doesn't double. Going through PlaceBet means the balance deduction, the stack visuals and the insufficient-balance check all use the normal chip path. IsRebetDone is raised around the loop, probably so that PlaceBet lets these placements past the rebet gate. I still need to confirm that in the base logic. Once InsufficientWarning trips, I stop placing and call Clear, which undoes the spots that were already restaked. The player then starts fresh, and because IsRebet is false by then, chips are accepted again. When the rebet succeeds, Deal and Clear show.

Clear calls RemoveLastBet once for every chip on every spot. I could zero the fields directly, but the existing per-chip removal already refunds the balance and tidies the stacks, so I'll reuse it. The documented result is that Deal and Clear hide. Whether RemoveLastBet hides Clear once nothing is left, and whether placing chips normally shows it, still needs a look. Game end hides Clear explicitly.

Alongside this, the scene builds the Clear button (kept in BtnClear and inactive at first) and the Rebet button, and the header comment describes both. The existing hand test clicks Chip10 after a hand to bring Deal back. That click will now be refused with the rebet alert, so it has to click Rebet instead.

The new tests should cover several things. Across repeated hands, clicking a chip gives "Please Click On Rebet". Rebet puts "100" on chipsTotal3 and takes exactly 100 from the balance. Dealing keeps that balance. After a rebet plus chips on BetPos9, Clear restores the full balance and removes chipsTotal3, chipsTotal9, Deal and Clear, and new chips then total "10". In the insufficient case, after a lost 3000 stake, Rebet shows "Not enough balance", leaves the balance unchanged, shows no Deal, and a following Chip1000 yields "1000".